The unit drop preview in the combat view cannot be set up from the view and the unit being dragged. Nothing prepares its play-out area, its top-decal list or the left and right placement arrows. The code also treats EUnitType.Default as meaning "no unit type, use the selected play-out item". The intended marker for that case is EUnitType.None, so the placement check runs or is skipped in the wrong cases. Dragging a unit onto the battlefield should show the arrow preview around the pointer, and the placement check should apply to every real unit type.

Right now UnitDropEffect has fields for the view, the unit type, the base offset and size, the m_lstTop decal list, and two arrow nodes with their decals. Nothing puts the view and the unit type together to fill them. The documented contract already says m_lstTop is used without a null check and is cleared but kept. So whatever creates the effect has to hand it a live list, or the first update fails. The sibling play-out effects (lane highlight, play-out arrow, invalid cross) are getting constructors that take the CombatView and build their decals up front. This effect needs the same.

The second problem is the sentinel. Three places guard CanPlaceUnit with m_eEUnitType != EUnitType.Default. The meaning we want is "no unit type: the selected play-out item supplies the footprint". For that, EUnitType.None is the right marker. With Default as the marker, the None case would call CanPlaceUnit with a meaningless type, and a real unit of type Default would never be checked. I'll switch all three checks together: the initial placement, the per-frame recheck inside the AttackerSlots branch, and the later placement path. If the three drift apart, the preview disagrees with itself between frames.

For construction, I'll take the play-out area straight from the view, using BaseOffset and TerrainSize, rather than passing it in. The view already owns that geometry, and callers shouldn't have to repeat it. The arrows hang under one parent node, m_NodeArrows. Each child is translated by one GridResolution.X to the left or right, so moving the parent moves both arrows together. Both use the UnitValidArrow icon with the Top sort order. The left one is rotated by Pi so the two point away from each other. I could place two independent nodes and update both each frame instead. But the parent/child link keeps the per-frame work to one transform and matches how the scene graph is meant to be used.

Edge cases: with EUnitType.None, startBlock stays -1 and the collision areas stay as the empty array, so the later code has to handle "no blocked areas" gracefully. That is probably fine, but it is worth a look. The per-frame recheck still only runs while SelectedPlayOutItemId is one of the attacker slots. Also, m_lstTop has to be cleared rather than replaced on reset, to keep the list alive. Disposal should release both arrow decals and the node hierarchy. I still need to check that the existing Dispose covers them.

Other call sites that create this effect need updating to pass the view and the unit type, and any caller that passed Default to mean "use the play-out item" must pass None instead. A test should pin down three things. Creating the effect with a real unit type calls CanPlaceUnit. Creating it with None skips the call. And the arrows sit exactly one grid column either side of the parent node, with the left one rotated by Pi.